Several behaviour-tree library classes carry dead scaffolding that makes them hard to read and noisy to build. This one declares a local `lastTicked` in the constructor, in Reset and in every action tick method, and never reads it. It also copies `id` into oddly named temporary variables (sometimes through a redundant `(int)` cast) just to switch on them. The compiler flags the unused locals, and readers waste time working out whether the copies matter. The code should read plainly and build without these warnings, with every tick, reset and forward-registration result left exactly as it is.

Right now the constructor writes `var lastTicked = LastTicked = ActiveID = LastTickedAction = 188;`, and Reset does the same without `ActiveID`. Every action tick method (Tick0, Tick1, Tick2, Tick3, Tick5, Tick6, Tick7, Tick9, Tick10, Tick12, Tick15) does `var lastTicked = sender.LastTickedAction = sender.LastTicked = <id>;` straight after calling `sender.TickAgent`. Nothing ever reads `lastTicked`. Separately, SetActiveComponent, TickAgent, ResetAgent, SetInitForward, SetTickForward and SetResetForward each copy `id` into a local with an unclear name like `__inline__574__switchvar__`. The three Set*Forward methods add a pointless `(int)` cast on a value that is already an int, and each method then switches on the copy.

The cause is plain clutter. The locals produce assigned-but-never-used warnings, and the copies suggest `id` might change before the switch, which it doesn't. I'll drop the leading `var lastTicked =` and keep the chained assignment as a bare statement. I'll also switch on `id` directly. I'm not rewriting the chains into separate assignments or adding a named constant for 188 here. Keeping the chain preserves the exact right-to-left order in which the fields and properties are set, and that makes the edit trivially reviewable. In C# a chained assignment passes along the assigned value rather than re-reading a getter, so whether those members are fields or properties, the stored values stay the same: 188 for the idle markers, and the action id for `sender.LastTickedAction` and `sender.LastTicked`.

For the switches, a C# switch evaluates its governing expression once, so switching on the parameter behaves the same as switching on a snapshot of it, even if a case body were to reassign `id`. The cast is an identity conversion on an int. The case labels and bodies stay the same, including the forward assignments for ids such as 108 and the `ActiveReferenceTree = ref4` branch for component 4.

Edge cases are few. The tick methods still compute `init<N> = !(result == BehaveResult.Running)` right after the assignment, and the surrounding comments on init flags, cooldown fields and the shared action id 140 still hold. I need to make sure no other statement in these methods mentions `lastTicked`. If one did, removing the declaration would break the build. The hunks point to every use being a declaration, but I'll search the file to confirm.

Sibling tree classes have the same kind of clutter. One has redundant casts like `(int)cachedActiveID` when restoring state. Others have throwaway temporaries, or a constant named `st`, which reads better as `idleId` or as an inline 188. I'll clean those in the same pass so the library reads consistently. There are probably more such classes, and each needs a look rather than a blind search-and-replace.

Since behaviour shouldn't move, tests should pin down what's observable. A freshly constructed tree and a reset tree should both report `LastTicked` and `LastTickedAction` as 188, `LastTickedDecorator` as 189 and `ActiveContext` as 85. The constructed tree should also report `ActiveID` as 188 and `ActiveComponent` as -1. After ticking each action, the sender's `LastTicked` and `LastTickedAction` should equal that action's id, for example 116, 187 or 140. The Set*Forward methods should still store the forward for a known id such as 108 and return the same boolean as before. A clean build with no unused-variable warnings in this class is the other check.